Equality on the texture element dynamic state (the type with UvRect, Texture, AddressU/AddressV and BorderColor) should treat two states as equal when their BaseLayoutData values are equal. Today two states with identical layout data held in separate objects can compare unequal, so change detection and any dictionary or set keyed on these states can misbehave. The sibling Rime element states have the same problem and should be fixed the same way.

Right now Equals compares BaseLayoutData with ==. For a reference type, that is a reference check unless the type overloads the operator, and I probably can't rely on an overload here. Two states built from separately allocated but identical layout data therefore come out unequal, even though every visible field matches. The rest of the comparison is fine as it stands: the enums, flags and handles are compared directly, and the comment about FieldFlagChanged0 and FieldFlagTeleported0 counting toward equality still holds. I'll switch only the BaseLayoutData check to object.Equals(BaseLayoutData, d.BaseLayoutData). That handles null on either side and uses the type's own Equals override. I prefer it over calling BaseLayoutData.Equals directly, which would throw on null, and over ReferenceEquals, which keeps the current bug.

The other element states need the same treatment: flipbook, raster image, text base, rectangle, progress bar and blended vector shape. For the rectangle state, the colour and offset fields get it too, and for the flipbook state, SimEventQueueItem. I still need to confirm that BaseLayoutData's type overrides Equals and GetHashCode consistently. If it doesn't, this change does nothing, and if GetHashCode here hashes the reference, equal states could hash differently. Tests should check that two states with distinct but equal layout instances are equal and hash alike, that null on both sides is equal, and that null against a populated value is unequal without throwing.